The deposit history view model, like several other view models and utilities in the core project, uses short, meaningless local and lambda names. In the deposit history code, each section's list of row view models is held in a variable called `ds`. Readers have to work out what these names hold. I want them renamed to descriptive names across these files, with no change in behaviour.

In the deposit history view model, the code builds the list of sections in two places. Pending deposits become one section of `DepositHistoryRowViewModel` rows marked true. Completed history is grouped by `CreatedDate.Date`, ordered newest day first, and each group becomes a section headed by `ToSectionHeader()`. Both places call the row list `ds`, which says nothing about what it holds. I'll rename it to `rows`. That matches what the list is, and it matches the `rows` name I'm giving the collection in the bill pay detail builder, so the files read alike. Each `ds` is declared inside its own block, so renaming it can't clash with another name or change which variable a reference points to.

The other files get the same treatment. Lambda parameters like `pd`, `py`, `qa`/`qb`, `hv` and `iq` become `account`, `message`, `text`/`c`, `section`/`qa` and `row`. Cryptic locals and parameters become names like `exception`, `innerExceptions` and `payment`. The goal is purely readability, so the section order, headers and row flags must not change. No new test is needed. Existing tests or a build are enough to show that the renamed code compiles and that the section list comes out the same.